Every hand-built dialog in the app repeats the same boilerplate: the fixed-dialog window setup, and then creating a button, setting its text, dialog result and bounds, and adding it to the form. Each form does this its own way, and some keep private button helpers. Dialog construction should be consistent and short, so that button sizes and behaviour stay uniform and new dialogs are easy to write.

This form's constructor builds three buttons by hand. "Auto tags" is placed at 12, 347 with width 90. OK and Cancel sit at 546 and 633 on the same row with width 75, and all are 23 high. Each one gets its text and bounds set, OK and Cancel also get a DialogResult, and then each is added to Controls. The other dialogs repeat the same pattern, and two of them have their own private AddButton with different signatures. I'll move this into a shared base: AddButton(text, result, left, top, optional width defaulting to 75), which sets height 23 and adds the button to Controls. I'm not just keeping per-form helpers, because their signatures already diverge, which is the inconsistency I want to get rid of.

Here I only swap construction for the helper call. Anchors, the Click handler that raises AutoTagsClicked, and the AcceptButton/CancelButton assignments stay the same. Auto tags passes DialogResult.None so it doesn't close the dialog, and it passes width 90 explicitly. Other forms need the base class too, along with SetUpDialog and AddControl. A check should confirm that bounds, dialog results and accept/cancel wiring are unchanged.